While posts are placed in the model, the component also builds a 2D post profile for every post layout and stores it in `postProfiles2D` under a floor-and-grid key. That output is not wanted here. Post placement should produce only the 3D post geometry and the placed-member records.

In the post placement loop, after the post Brep is added to `posts`, the code calls `Core.MB_GeometryFactory.Get2DPostProfile` with the post position, the type catalog and the rotation. When that returns something non-null, it writes the result into `postProfiles2D` under the key `{Floor}_{Grid_Intersection}`. This runs once per post, and the factory call is probably not free. I want this step gone, so placement only builds the Brep, computes the hash and creates the `PlacedMember`.

I'm deleting the block outright rather than putting it behind a condition, because the profile has no role in the hash or in the placed-member record. I still need to check how `postProfiles2D` is declared and used elsewhere. If something later in the file reads it or sends it to an output, that consumer will now get an empty collection and must be removed or adjusted. If nothing reads it, the declaration probably becomes dead. A test should confirm that the posts and the placed-member hashes are unchanged.